In PauseMenu's Update, the level-step branches build the new level through a throwaway local that is declared on every frame, even when no branch uses it. The aim is tidier code with no change in behaviour. This matches similar cleanups elsewhere in the game scripts.

Right now Update declares `int newLevel = 0` on every frame. In the increase branch it computes `_selectedLevel + _amount` into that local and then assigns it to `SelectedLevel`. The decrease branch does the same with subtraction. The local does nothing except hold the value for one line, and it is initialised even on frames where neither flag is set. I will assign the expression straight to the `SelectedLevel` property. The important thing to keep is the existing comment's point: the read comes from the field `_selectedLevel`, not the property, and the result still goes back through the clamping setter. So out-of-range sums are clamped exactly as before.

Because `_selectedLevel` is read before the setter runs, the order of evaluation does not change. The Escape branch is not touched. I will not rework the flag handling or move the clamping into Update, since that would change behaviour. A test should confirm that stepping up or down by `_amount` gives the same `SelectedLevel` as before, including at the clamped limits.